The settings-screen test checks the reset-data button only at the very end, after sound, music, control and sensitivity have been changed. The reset check should run first, on the freshly opened screen. Then it is exercised on its own, and the later settings assertions start from whatever state a reset leaves.

Right now the test opens the settings UI, settles, and confirms the highway control panel is active. It then clicks btSound, btMusic, btCtrlButton and the rest, and asserts audioSound.volume of 0.5, audioMusic.volume of 0.2 and a rotateSensitivity_X of 72. Only after that does it set GameData.money to 5, click btResetData, expect money back at 1000, and exit. A reset probably touches more than money. If so, running it last means nothing checks that the setting changes behave correctly after a reset. And anything the reset disturbs could leak into the exit and return-to-lottery checks that follow.

I'll move the three reset lines to just after the ojHighwayCtrl assertion. The sound, music and control clicks then happen after the reset, and their expected values become the real post-reset outcome. I'm keeping the same money values, 5 and then 1000, so the reset assertion itself doesn't change. The test should still pin down that the reset restores money, and the unchanged volume and sensitivity assertions must keep holding when checked after it.